Writing a single field of a structure skips the checks that every other setting gets. A value outside the field's range, such as 5000 against a maximum of 3000, is folded into the structure and sent to the device. Structure fields should refuse such values with the usual range error, and the device should keep its structure unchanged.

Today AddStructure loads the structure as last read from the device into the value store, then sets the field inside it. It returns false only when the structure has not been read or the value does not fit the field's size. A 16-bit field with a maximum of 3000 therefore accepts 5000, because the value fits the integer. The descriptor's own limits are never consulted, which AddSetting would do for a plain setting. The simplest fix is to run the value through AddSetting with the field's descriptor before touching the structure. That gives the same error text that other settings get. I pass a fresh ValueStore rather than the shared one, because the shared store must hold the field only through its structure, not as a separate setting of its own.

On failure I return before the structure is added, so nothing reaches the device. The test should write 5000 to Pump.Config.Limit and expect the range message "(Range: -32768 to 3000)". It should then check that the device object still holds mode 4 and limit -300, and that a valid 1200 still goes through afterwards.